The electrocute powerup has no test coverage. A test is needed showing that once the powerup is collected and used, its minigame starts. Pressing on a zombie should hurt it, and the minigame should end once its charge runs out, so regressions in this powerup get caught.

PowerupTests already covers other powerups and the shop through StartWithAZombie, but nothing drives the electrocute minigame end to end. In the scene setup, GuiElectrocuteGameplay is now getting a LightningPrefab alongside its crosshair and hit layer. That is probably what lets the zap actually fire in tests, and it makes a regression test worthwhile now.

The test collects one Electrocute charge through GuiPowerupsManager, uses it, and checks that MinigameRunning is true. It converts the zombie's world position to a screen point with Camera.main, and it formats the drag command with the invariant culture so decimal separators don't break parsing. A drag that starts and ends on the same point stands in for a press. After a short step the zombie's health should be lower. After a long step of 10 seconds the minigame should have stopped, which pins down that the charge runs out on its own.